Each Tween wrapper subscribes to game-state changes when it is constructed and never unsubscribes. After its tweener is killed, the wrapper stays subscribed and stays alive, and it keeps trying to pause or resume a dead tweener. Wrappers should let go once their tweener is gone.

Right now the constructor hooks OnChangeGameState onto PuppetMaster.OnChangeGameState, and nothing removes it. On every state change, the handler casts the event to ActiveEvent, compares mode against gameStateEvent.str, and pauses or plays the tweener. A killed tweener never releases its wrapper. The static event probably keeps each wrapper reachable, so they pile up over a session, and each one still touches its tweener. The fix is to check tweener.destroyed at the top of the handler. If it is set, the handler unsubscribes itself and returns before doing anything to the tweener.

I would rather hook into the tweener's kill or complete callback to release the wrapper right away. But I am not sure the tweener type exposes such a callback, and the lazy check needs nothing from it. The cost is that the wrapper lingers until the next state change. I also need to check whether the tween library recycles killed tweeners, because a reused object could have destroyed reset before the check runs. The doc comment should say the pausing lasts only until the tweener is killed. A test should kill a tweener, fire a state change, and then confirm two things: the handler left the subscription list, and the tweener was not paused or played.